Several parts-stock operations in the OBU care web app give wrong results. A transfer between agents can move more parts than the source agent holds, because nothing checks stock first. The stock check used by selling, and the stock figure shown when an OBU's record is opened, read a field the stock lookup does not seem to return, so the check and the display are likely wrong. Selling compares each model's stock against the total number of lines in the order instead of the lines for that model. The reversal search also mixes up the source and target agent-type filters. These should behave correctly so that stock figures stay trustworthy.

The transfer confirmation builds a PARTS_TRANSFER for each posted item through getPartsTransferInfo and adds it to tranSferList without checking anything but that it is not null. An agent can therefore allocate an amount larger than it holds, and the stock view goes negative. The record carries OWNER, PARTS_ID, PARTS_SPEC_ID, SUPPLIER_ID and PARTS_COUNT. I can look up the matching View_PartsStock row with those keys, take its PARTS_COUNT, and return a JSON failure with the existing message "此型号的元器件库存不足！" when it is smaller than the requested count. I would rather reject the whole request before anything is saved than adjust amounts silently. Using FirstOrDefault means a missing stock row reads as zero, so any positive request for a model the owner lacks fails, and that is what should happen. I still need to check that View_PartsStock exposes PARTS_COUNT and PARTS_ID on its model, because the query depends on them.

CheckSpecAndCount and the method that loads an OBU's spec info both read the result of getStockNumBy through Utility.GetValue(..., "StockCount"). The name getStockNumBy, together with the StockNum field in the OBU data object, suggests the JSON property is StockNum. If so, the lookup returns nothing and stocknum is null, so !(stocknum >= count) is true and every sale is refused, and the shown stock is empty. I still need to confirm the property name on getStockNumBy's anonymous object. Renaming the key in both callers is the smallest fix. Changing getStockNumBy itself could affect the page script that reads it.

The sale check passes data.Count, the number of lines in the whole request, as the amount needed for each model. A sale of two different models then requires two of each. I would count only the lines whose SpecID matches the current line. This check runs once per line, so a model that appears twice is checked twice with the same total. That repeats the work but gives the same answer. It also ignores supplier and part type when grouping, which is fine as long as a spec id determines both, and that appears to be true.

In the reversal search, the call to GetSearhReversalSql passes AgentType where sAgentType belongs and the reverse. The other arguments sit in the order source type, source agent, target type, target agent, so I swap the two to match the parameter order of GetSearhReversalSql, which I need to confirm on the manager.

The tests should pin down several things. An allocation larger than the source's stock is refused and leaves view_partsstock unchanged, while an allocation within stock succeeds. getStockNumBy's StockNum agrees with the view. A sale of one unit each of two models succeeds when each has one in stock. The reversal search filters by the right agent types.